The plot control's code uses several misleading or misspelled names, and that makes it harder to read than it should be. "Axe" appears where "axis" is meant: in the font, in the bottom margin and in the method that draws the time axis. A legend offset is spelled with a doubled "l". The variable that throttles scrolling is called drawHelper, which says nothing about what it holds. The variable used to thin plotted points is called lastX even though it holds a time and not a pixel. I want names that say what each value is, and the control's behaviour must stay exactly as it is.

The plot control paints a grid, the channel lines, a horizontal time axis, a pointer and a legend. Several private names in it describe their values badly. The axis uses axeFont and hAxeMargin, and the method that draws it is DrawHorizontalAxe. In English an axe is a tool, so someone skimming the paint code could be briefly misled. DrawLegend has a local named verticallOffset, which is simply a typo. None of these names can be seen from outside the class, so fixing them is purely about making the code easier to read.

Two names are worse because they hide what the value means. In the line-drawing loop, lastX stores frame.RelativeTimeFrame of the last plotted frame. The thinning check skips a frame when its RelativeTimeFrame minus that value is less than TimeBase. So the variable holds a time in log units, not an x pixel coordinate. A reader who takes it for a pixel position would get the thinning wrong. lastPlottedTime says what it holds. In the scroll routine, drawHelper is compared against Common.TickCount and, after a scroll step, set to Common.TickCount + 40. It is a deadline: nothing happens until TickCount passes it. nextScrollTime fits that meaning, and the existing comment about the 40-tick throttle then agrees with the variable's name.

I considered going further. I could extract the 40-tick interval into a named constant, or change the thinning so it works in pixels. Both would change or widen the behaviour, and this work is meant as a pure rename. The comments around the axis labels and the legend layout already explain the numbers involved, so I leave the literals alone. hAxisMargin stays an int initialised to 20, and the font keeps its monospace 8-point bold definition. Only the identifiers change.

The edge cases are all about making sure each rename is complete. hAxeMargin is used in three places: FillRectangle in the axis method, the DrawString call for the axis labels, and the property getter that returns this.Height minus the margin. All three must move together. DrawHorizontalAxe is called from the paint handler, and that call must use the new name. lastX is set to -1 before the loop, used in the comparison, and assigned at the end of each plotted frame. drawHelper is tested at the top of the scroll routine and written after HPositionChanged may fire. All of these are inside this class. I still need to search the project for any other reference, such as designer files, partial-class halves or reflection by name. I don't expect any, because the members are private.

Other files have the same kind of problem, and I am fixing them alongside this one. A settings byte named bit becomes flags. lastRollout in the tyre-width search becomes bestRollout, because it tracks the best match found so far. path0 becomes deviceParametersPath. cRCmodule in the receive path becomes crc. None of these affects the plot control, but doing them together keeps the cleanup consistent.

For verification, a compile is the main check, since a missed reference fails the build. Beyond that, I want behaviour pinned down the same as before. The thinning should plot the same frames for a given log and TimeBase. The axis strip should stay 20 px tall at the bottom, with labels in the same places. The scroll throttle should still fire at most once per 40 ticks while the main form is active. A quick visual comparison of a loaded log, at one zoom level and while scrolling, is probably enough to confirm that nothing moved.